In the goods ratio form, where a goods item can be linked to an upper-level and a lower-level goods item, opening an existing item does not preselect the saved upper or lower goods in their combo boxes. Saving also does not pick up what the user chose, because the chosen goods are read as if nothing were selected, so links get lost. The form should show the stored upper and lower goods when it opens. On save it should record the goods the user actually picked in those combo boxes.

Right now the form assigns the stored IDs, `_oGoodsBili_上级.上级商品ID` and `_oGoodsBili_下级.下级商品ID`, to `SelectedItem` on `cb_选择上级商品` and `cb_选择下级商品`. On save it reads them back with `Convert.ToInt32(...SelectedItem)`. These combos are probably bound lists filled by `refresh_上级品名列表` and `refresh_下级品名列表`, so each item is a row or object, not a bare int. Setting `SelectedItem` to an int that matches no item leaves nothing selected. Reading `SelectedItem` gives back either null, which becomes 0, or an object that `Convert.ToInt32` can't turn into the ID. So the existing comment's "0 means no goods chosen" ends up meaning "always 0". The check "upper must differ from lower" and the later `> 0` checks then never see a real choice.

The fix is to work through `SelectedValue` in both places: when the form loads the links and in both save paths. This keeps the ID as the value member, and the null→0 convention still holds for an empty selection. I'll change that comment to say `SelectedValue`. Casting `SelectedItem` to the bound item type would tie the code to whatever the refresh methods bind. `SelectedValue` relies only on the value member, which I still need to check is the goods ID in both refresh methods. The customer form has the same mistake with `cb_顾客类型`, `cb_默认业务员` and `cb_默认付款方式`, so it moves to `SelectedValue` as well.

Edge cases to cover. A stored ID that is no longer in the refreshed list should leave the combo empty, so the value reads as 0. With no selection, the value should stay 0 so the `> 0` checks skip it. Tests should pin four things: opening an item with both links shows both goods selected; saving after picking different goods stores those IDs; picking the same goods for both with both boxes checked is rejected; saving with nothing picked stores no link.